In the PDF builder for the cash-and-valuables detail section, the local variable that remembers where the content section starts is misspelled as "Beggining". It reads badly, is hard to search for, and will get copied into new code. Rename it to the correct spelling throughout the method. Layout and rendered output must stay exactly as they are.

The method stores usedHeightOfPage in a local before drawing the left-hand rows. It resets usedHeightOfPage to that value so the right-hand column (detected status, difference) starts at the same y. At the end it compares height2 minus that start against SectionMinHeight to enforce the minimum section height. Only the spelling of the name is wrong, "Beggining" style with "gg". The fix is a pure rename to usedHeightOfPageAtTheBeginningOfContentSection. The declaration and every use sit in this method: the reset before the right column, the condition, and the assignment in the minimum-height branch. Because it is a local, nothing outside the method refers to it, so no other file has to change.

I'm renaming only, not restructuring. I won't turn the value into a field or pull out a helper, because that would mix a behaviour-neutral cleanup with real changes and make review harder. The comparisons stay as they are: less than SectionMinHeight, else height2 greater than usedHeightOfPage. The comments about the column and minimum-height behaviour stay accurate. Existing rendering tests, if there are any, should produce identical output. A compile plus one generated PDF with and without the opening total row is enough to confirm nothing moved.